The PRITETIA COM interop interfaces still type their ExtraData property against QSSKernel.QSSDictionary. The kernel library now exposes its dictionary as TELTANORKernel.TELTANORDictionary, so these declarations no longer match it. ExtraData accessors across every PRITETIA interface should use the TELTANORKernel dictionary type.

In this interface, the file imports QSSKernel and declares get_ExtraData returning QSSDictionary. It also declares set_ExtraData taking a QSSDictionary by ref, marshalled as a COM interface pointer, under DispId 0x6803000d. Because the dictionary type now lives in TELTANORKernel as TELTANORDictionary, that reference points at the wrong type. I will switch the using directive and both accessor signatures. The DispIds, the in/out ref passing and the Interface marshalling stay exactly as they are, so the dispatch layout is unchanged.

The rename has to land everywhere at once. Several sibling interfaces in PRITETIA write the fully qualified QSSKernel.QSSDictionary instead of importing the namespace, and I'll update them the same way. That includes the XML doc comment that names the type. Afterwards I'll search for any remaining QSSKernel references and check the project's reference to the kernel assembly. A build is the real test: it should compile, and setting ExtraData and reading it back should still return the same object, not a copy.